When a Gantt chart is printed over several pages, the next page's date range is chosen wrongly. It should continue from a task that starts within the current page but runs past its end date, so tasks crossing a page boundary are not mishandled.

Right now the loop over AGanttD.Tasks picks the first task whose StartDate and EndDate both fall on or before AGanttD.EndDate. That task lies entirely inside the page already printed, so it says nothing about where the next page should begin. Its comment describes the same wrong condition. What I actually want is a task that straddles the boundary: it starts on or before the current EndDate and ends strictly after it. So I am changing the EndDate comparison to a strict greater-than and rewriting the comment to match. A task ending exactly on EndDate still counts as fitting on the page, and a task starting exactly on EndDate still qualifies as straddling. Whatever later uses AGI and AGINum should then work from a boundary task.

The loop's upper bound, Tasks.Count - 1, means the last task is never checked. That needs a look, as does what happens when no task qualifies and AGI stays null. A test should print a chart with many overlapping tasks over a date range and record the StartDate the chart paints for each page. It should pin down that each new page starts from the straddling task, not from one that already finished.